The "Statistiques et utilitaires" window opened from the sales list has no constructor, so its controls are never set up. Its tool selector offers nothing to choose, and the label selector's sort choice is not kept. Users should see only the tools their rights allow and be able to run them, such as the Z on the receipt printer.

Today UtilitairesNF525 declares its controls (avAction, etiqSelecteur1, vBon, vCheckEs and others) and handlers such as vAnnuler_Click. It has no constructor, so nothing calls InitializeComponent and nothing tells avAction which enumeration it lists. I add a public constructor. It builds the components, then points avAction at ListAction through its assembly-qualified name. I want the list filtered by rights, not shown in full with a check at run time. For each ListAction value I keep it only if SGBDM.Replicateur.CurrentRights.ContainsAll(TagDroit.Return(outil)), and I pass the kept values to avAction.Filter. A user who holds none of the rights gets an empty list, which is acceptable.

The constructor also hooks etiqSelecteur1.DataChanged to SauveTriEtiquettes, so the sort choice is saved when the labels change. SauveTriEtiquettes probably already exists; that still needs a check. A test should open the list of sales, pick the day, press vStat, and select ListAction.Z in avAction. Pressing vOk should then print the Z on the ticket printer.